When QuickBooks is slow to open a connection, UseSession on the connection manager does not fail after the one-minute wait. Today only a worker that ends before it is ready is treated as a failure. A worker that is still connecting when the minute runs out is not treated as one, so the caller goes on as if the session were ready. A connection that takes over a minute should fail with an exception on the caller's thread, and the consumer callback should never run.

Both connection paths start a worker thread and call WaitHandle.WaitAny on doneEvent and readyEvent with a one-minute timeout. They throw only when the result is 1. A timeout returns WaitHandle.WaitTimeout, not 1, so it passes the check. The code then calls the consumer or builds the QBRequestProcessorV2 even though the worker never signalled ready. The comment above the first wait already says the minute limit covers time spent waiting on the static lock, so the timeout was always meant to be a failure.

I could add a separate branch for WaitTimeout with its own message. It is simpler to treat anything other than index 0 as "not ready" and throw the stored QuickBooksSdkException, falling back to the generic "Failed to connect to the QuickBooks SDK." ApplicationException. On a timeout there is usually no stored exception, so the fallback is what gets thrown. The worker may still be running after the throw, and that probably needs a look later. I'll update both call sites and their comments.

For the test, I'll give BusyOnceProcessor a ConnectTime and have OpenConnection2 sleep for it. I'll set it to 61 seconds and check that UseSession throws ApplicationException and that the consumer was never called. The test waits out the real minute, so it is slow.